The test helpers only let me capture console output from a list of text commands. I want to write gameplay tests for the card game screen: capture output around things like pressing a menu button directly or advancing frames, swipe a card that is already on the table, and pick a real card whose meter effects fit what the test checks. Today none of this is possible without duplicating helper code.

Right now `Salida` takes `params string[]`, swaps `Console.Out` for a `StringWriter`, runs `Ordenes` on those lines, and restores the writer in a `finally`. That only works when the thing under test can be expressed as command strings. The new game tests need to capture sound output from a direct `alPulsar()` call or from `Programa.Fotogramas`. So I'll make `Salida` take an `Action` instead, keeping the same swap-and-restore shape. The menu tests that pass strings now need to wrap their calls as `() => Ordenes(...)`. I prefer that to keeping a second overload, because the semantics stay in one place.

`Responder` bundles the press, drag and release into one step. Tests also need to swipe a card that is already showing, so I'll split out a `Deslizar(bool)` that does "drag 1000" or "drag 100" followed by "release", and have `Responder` call it. For choosing cards, I'll add a lookup over rows 101 to 387 of `Datos.cartas`. It parses columns 4 to 11 (the four meters for yes, then for no) and returns the first row that matches a predicate. If nothing matches it should throw, not return a bogus index. Tests will pin the captured audio text and the meter indicators for the chosen cards.